The toolchain-path mapping in ProjectConfiguration calls helpers with unclear names (PathUtil.c and z1), so nobody can tell what the code does without digging. It should say plainly what happens: trimming the toolchain directory and looking up the sysroot. Behaviour must stay the same.

When a path matches the toolchain directory and the subsystem is not OtherSubsystem, this code builds a "$(ToolchainDir)"-prefixed path. It takes the part of fullPath past the toolchain directory's length, as returned by PathUtil.c. Then z1 is asked for a sysroot, which is compared against fullPath. Neither name says anything. PathUtil.c probably strips trailing separators, and that is what makes the offset work: the remainder then keeps its leading separator after the macro. Still, I need to confirm that. I'll write the trimming inline as toolchainDir.TrimEnd('\\', '/'), which makes the intent obvious. I'll also rename z1 to TryGetSysroot, following the usual Try-pattern with an out parameter.

The rename has to reach z1's definition and every other caller. PathUtil.c's other uses still need a look before it is deleted or kept. If it does more than trim both separator kinds, for example normalising or handling a root path like "C:\", the inline form would change behaviour, so I must check that first. A test should pin down toolchain directories with and without a trailing slash or backslash and check that the resulting "$(ToolchainDir)" path is identical in both cases. It should also cover the sysroot-matching branch.